The serial and Bluetooth code carries needless clutter. There are temporary variables that are used only once, a type check followed by a second cast, and arrays built and then thrown away. This makes the receive loop and helpers harder to read and review. It should be tidied into more direct, idiomatic C#, and behaviour, events, logging and the delegate marshalling must stay exactly as they are.

In the receive loop I parse a frame into a BlueToothBaseObjcs. I then assign bt.Data to tembuf only to print its length when isdebug is set. Reading bt.Data.Length directly gives the same output, assuming Data is a plain property with no side effects, which I should confirm. In the data-changed branch, the dele local exists only to be negated once, so I can call DelegateInvoke inline in the if condition. The call still happens exactly once, and DataChanged is invoked directly only when DelegateInvoke returns false. In DelegateInvoke, the is-check followed by an as-cast does the type test twice. A pattern variable (is ISynchronizeInvoke s) does the same thing with one test, and the InvokeRequired and BeginInvoke path stays as it is.

The other files get the same kind of cleanup. That includes redundant casts, dead array initialisations, explicit delegate construction, and the empty-list special case, since ToArray on an empty list already returns an empty array. No test should see any difference. What is worth pinning down is that DataChanged fires once per event on both the marshalled and the direct path, and that an empty port list still yields an empty array rather than null.